The "files being downloaded" name patterns and the "excluded file names" are meant to follow the same matching rules, but each place carries its own copy of the logic. Make both match names identically, so the two features cannot drift apart.

Today the download check lowercases the file name and each pattern inline. If a pattern is longer than two characters and both starts and ends with the wild card, it is treated as "contains"; otherwise it goes to common.file_wild_match. outside_name_match repeats the same steps, with one extra: when the pattern contains a slash or backslash, it trims trailing separators and compares against the full path. The duplicated ternary and if blocks are an easy place for the two rules to diverge. I will put the shared part into the common class as one static helper that takes the raw name and pattern and does the lowercasing itself.

Callers then pass unlowered strings. The outside check keeps its separator detection and trimming at the call site before delegating. A test should check several things:
- "*XYZ*" matches names containing XYZ, in any case.
- "**" and "*" fall through to file_wild_match, because the length check is strictly greater than two.
- Full-path patterns with a trailing separator still match.

The add button in the download-name form is related: it should reuse the settings form's validation rather than its own duplicate. That probably means passing Form2 into the form's constructor, and the constructor call site still needs a look.